The code that builds the checkout and current-user values for the document script reads user IDs through explicit casts to Microsoft.SharePoint.SPMember. This happens in four places: CheckedOutBy and Web.CurrentUser, in two methods. The casts are noisy and make the user lookups hard to read. Please simplify how these IDs are read. The strings written into the script must come out exactly as they do today.

In two methods the code reads a user ID by first casting to Microsoft.SharePoint.SPMember and then reading ID. It does this for docItem.File.CheckedOutBy and for docItem.Web.CurrentUser, and formats each result with string.Format("{0}", …). The first method takes the checked-out user whenever CheckOutStatus is not None. The second takes it only when the status is Exclusive. Both set sCurrentUserID only when CurrentUser is not null. The cast adds nothing. Both properties probably return SPUser, which derives from SPMember, so the upcast is implicit and ID resolves to the same member either way. I plan to drop the cast and read .ID directly. I prefer that to, say, a helper function, because a helper would just wrap one property read.

The checks around these lines stay as they are: the None versus Exclusive conditions and the null guard on CurrentUser. The difference between None and Exclusive is an existing behaviour. I am not touching it here. If CheckedOutBy can be null while the status is not None, the cast version already fails with a null reference, and so will the direct read. Nothing else in the file should need to change. I should still confirm the property types compile without the cast. A test should fix the emitted strings: the checked-out user's ID with sIsCheckOut "1" when the file is checked out, the current user's ID for a signed-in user, and an empty string for an anonymous one.